In Outlook, a mail the user sends through GartaNia is not being filed into GartaNia once it lands in Sent Items. The filing logic exists, but it never runs, so sent mails silently go unfiled. They should be filed automatically after sending.

The handler _SaveFolderItems_ItemAdd already holds the filing logic, checking things like SaveToGartaNia and whether the user id matches. Nothing ever calls it, though. It has no Handles clause, and nothing assigns the Items collection it should listen to. So Outlook raises ItemAdd on Sent Items and nobody hears it. The fix is to wire the handler declaratively with Handles _SaveFolderItems.ItemAdd. That probably means _SaveFolderItems has to be a WithEvents field of type Outlook Items, which I still need to check. The field then gets assigned in the Outlook-only branch of the post-provider initialization in ConnectionCheckBackgroundWorker_DoWork, next to the phrase library button setup.

I take the Items collection from OutlookApp.Session.GetDefaultFolder(olFolderSentMail) instead of looking up a folder by name. That way localized folder names still work. The reference must stay in a field, not a local, so the COM object isn't collected and the event doesn't stop firing. Initialization runs on a background worker, so I should confirm that subscribing from there is acceptable. Other hosts are untouched. A test should send a GartaNia-flagged mail and confirm it gets filed once. A normal mail should stay unfiled.